The customer autocomplete in the contract screens does not find a customer when a staff member types part of their CMND number. It matches on the internal id instead, so lookups by ID card fail. It should match on CMND, phone number or name.

The suggestion query lowercases Prefix and filters db.Customer with Contains on x.id, phoneNumber and fullName, returning at most 10 items. Each item's value is x.CMND, and its label joins CMND, name and phone with hyphens. So the list displays and submits CMND, but the filter never looks at CMND. A user typing an ID card number only gets hits if it happens to appear in the internal id, phone number or name. The comment above the query claims it matches on id as well. The fix is to filter on x.CMND in place of x.id and to update that comment to match.

Matching on both id and CMND is another option, but the id is not something staff type, and it adds noise. Case handling still follows the database collation, as the comment says. CMND is probably numeric, so the lowercasing does not matter for it. A test should seed a customer and request suggestions with a partial CMND. It should assert that the customer comes back. A prefix matching only the internal id should return nothing.